The async zip download in the Melrorix server client fails in several ways. When the download file path can't be obtained, the caller is never notified and then crashes on a null path. A request that starts successfully is still retried and sent again. The byte counter adds the wrong chunk's size, so the final count misses the first block. One failure branch reports an error without marking the download as failed. The goal is a download that reports every failure once, sends the request once, and gives a correct byte count.

Right now, when getting the download file path throws, the catch block resets and stops `timeOut` and logs the error, but it never calls `AsyncDownCallbackMethod`. The caller doesn't hear about the failure. Further down, the result of `GetDownloadZipFileName()` goes straight into `aDownFileName.Replace(".zip", "")`, and the existing comment admits that this line throws when the result is null. In the retry loop, a non-null `aRequest` triggers `BeginGetResponse`, but the loop then increments `retryTimes` and carries on, so a successful start can still lead to more requests.

The read loop writes the buffer, reads the next chunk, and only then adds `read` to `readCounter`. That means the counter adds the next chunk's size instead of the one just written, so the first chunk is never counted. Moving the addition before the next `Read` fixes it. The else branch that reports `PROGRESS_NINE` as an error also never sets `downloadErrorAppears`. Anything that checks that flag later probably goes ahead as if the download worked.

For the path failure, I'll report ERROR with `PROGRESS_THREE` from the catch block. At the call site I'll return early on a null name instead of trying to guess a fallback path. I'll `break` right after `BeginGetResponse` is issued, because leaving the loop that way is the simplest route. I'll also update the comment about the Replace, though the Replace itself still strips every ".zip" in the path and not only the extension.

Tests should cover four things. The callback fires with ERROR when the path lookup fails. Only one request is issued when the first attempt succeeds. `readCounter` equals the stream length. The flag is set on the `PROGRESS_NINE` path.